The lookup dialog FRM_FK02_002 does not work. Its spread grid starts with no sheet, so code that uses spdMain.ActiveSheet has nothing to work on. When the user picks a row with 選択, the selected values also never reach the FK02 record named by m_RecNm. Choosing a row should fill that record with the row's column values.

The dialog builds spdMain in code and never gives it a sheet. The selection handler reads spdMain.ActiveSheet.ActiveRowIndex, and that probably fails because ActiveSheet is Nothing. The grid-filling code likely depends on a sheet as well. I add one empty SheetView to spdMain.Sheets while setting up the controls, before the bounds and anchor are set, so every later ActiveSheet access has a target.

The second fault is in the copy-back. The handler gets the static FK02 field through reflection and holds the struct in a variable typed Object. It then sets each member with FieldInfo.SetValue. In VB, passing an Object-typed boxed struct goes through GetObjectValue, which hands over a fresh copy each time. So every SetValue writes to a throwaway box and the record stays unchanged. I type the variable as ValueType instead, so the compiler passes the same box and the writes accumulate. The code that stores objRec back into fldRec after the loop still needs a look. A test should select a row and check that every column's value appears in the FK02 field. It should also cover the row guard, where intRow is below 0 or at or past m_dv.Count.